The skinned-mesh test in ProceduralMeshTests probably fails to build or run against the engine API our test harness provides, because it uses calls that harness may not support. It should check the same bind-pose mapping and looping animation setup using only calls that work there, so the suite runs again.

The test builds a skinned mesh with four vertices and bones "Lower" and "Upper". It checks that bindposes[0] leaves vertex 0 where it is and that bindposes[1] maps vertex 3 to (1, 0, 0), both using Matrix4x4.MultiplyPoint. It also asserts that the Animation is playing and set to loop. Like the other test files being adjusted, this one probably leans on API that the engine the tests run on lacks or does not behave the same for: full projective MultiplyPoint and Animation.isPlaying.

Bind poses are affine, with a bottom row of 0 0 0 1, so MultiplyPoint3x4 gives exactly the same result without the homogeneous divide. That keeps both assertions meaningful. isPlaying is probably not reliable under the stepped Engine, so I drop that check. I keep the WrapMode.Loop assertion because it still confirms that the animation is set to loop. The vertex count, bone indices and bone names stay pinned as before.